Scrolling a grid scroll list to a given item lands in the wrong place. The code that decides how far to scroll treats every earlier or later item as its own full-height row, even though the grid packs several items side by side. It also ignores the default size for items that have no explicit size, so those count as zero height. As a result, ScrollToIndex overshoots or undershoots in multi-column grids and with default-sized items. The scroll range for an index should match the real row layout, so the requested item actually ends up visible.

Right now GetMinScrollYToShowIndex starts from GetMinScrollY and adds ItemSize.y for every item before the index. GetMaxScrollYToShowIndex starts from GetMaxScrollY and subtracts ItemSize.y for every item after it. Both read ItemSize directly, so an item without HasItemSize adds nothing. The comment in ScrollToIndex says "each item is it's own row", which was never true for a grid. In a multi-column grid the offsets grow by roughly the column count too fast, and GridMargin.y between rows is never counted.

The fix is to reason in rows. I need two numbers: the distance from the grid's top to the top of the row holding the index, and the total height of the rows below that row. The min scroll is GetMinScrollY plus the first number, and the max is GetMaxScrollY minus the second. I considered dividing the index by a column count, but rows can hold different numbers of items when sizes vary. The wrapping has to follow the same rule LayoutListContents uses, which as I read it is: advance a pen by the item width, and keep the next item on the row if pen plus GridMargin.x plus its width fits within mDefaultListSize.x. I'll put both numbers in one private helper that walks the items once. Each item's size is ItemSize when HasItemSize is set and mDefaultListItemSize otherwise. The row height is the tallest item in the row, and rows are separated by GridMargin.y. I still need to check that LayoutListContents really wraps on that exact comparison and uses the default size the same way. If it doesn't, the helper has to be adjusted to match it.

Edge cases. The last item always closes its row. A row is recorded as the index's row when it closes at an item at or past the index, and only the first such row counts. The total height leaves out the trailing GridMargin.y and is clamped at zero for an empty list. If the index is past the end, no row is ever found, so nothing counts as below it and rowTop falls back to the bottom of the last row plus GridMargin.y. An index of zero gives rowTop zero. A negative index stays tolerated as it is now.

Nothing else has to change. ScrollToIndex still calls the same two public methods, and only its outdated comment goes away.

Tests should use a grid with several items per row and check that scrolling to any item in a row gives the same min and max as scrolling to the first item in that row. They should also check that GridMargin.y is included between rows, that items without an explicit size use the default height, that rows with mixed heights use the tallest item, and that the last index leaves zero height below it.